The navigation drawer and the related page code wrap values in conversions that do nothing, such as Convert.ToString on values that are already strings. This clutters the code and hides the real types. These redundant conversions should be removed and behaviour kept the same.

In the drawer-building loop, each NavDrawerItem is built from ML[i].MenuName or ML[i].Submenu[j].SubMenuName, each wrapped in Convert.ToString. The matching code elsewhere does the same. These are menu name fields, so they are probably already strings, and the wrapper adds noise. I still need to confirm the declared types. If one turns out to be a non-string, removing the wrapper breaks the build, so the compiler catches that. If a name is null, Convert.ToString(string) gives back null anyway, so passing the value straight through behaves the same.

The same cleanup fits the sibling files. There I drop the (int) cast around Convert.ToInt16, since it widens implicitly. I also drop Convert.ToDecimal on TotAmount1, if that is already decimal, and Convert.ToString on the result of DateTime.ToString. I keep Convert.ToString on SubMenuCatId, because it is probably not a string. I also keep the Int16 conversion, since its overflow limit is existing behaviour that I am not changing. A test only needs to check that the drawer labels and order amounts come out the same as before.